When the loss screen is up, pressing one of its buttons should take effect cleanly. Right now the screen re-freezes the game at the end of the same GUI pass, after the buttons have run. The freeze should happen before any button can act.

In the loss-screen branch of the GUI code, the ad flag is handled first and then the overlay boxes and buttons are drawn. A button press plays `buttonClick` when "Sound Status" is "True", and probably also sets `Time.timeScale` or starts a scene reload. Only after all that does the branch set `Time.timeScale=0`. That trailing assignment runs in the same pass as the button handler, so any time scale the handler sets is probably overwritten at once, and the game stays frozen.

The simplest fix is to freeze first and let the buttons have the last word. I will move the assignment to just after the ad block, before the first `GUI.Box`. I will not add a guard flag around the assignment: setting it every frame while the screen shows is harmless as long as it comes before the handlers. The following block, where loss and success can both draw in the same frame, still needs a look to see how its own time-scale handling interacts with this one. A test should press each loss-screen button and check that `Time.timeScale` afterwards matches what that button intends, not 0.